The design assistant panel shows stale values. After a precheck runs, the precheck issue summary does not update. After the AI agents finish, the compliance score, the design quality score, the AI review issue summary and the "has AI results" state keep their old values. The UI should refresh as soon as the results arrive.

In DesignAssistantViewModel, the PrecheckCategories setter stores the new value, raises OnPropertyChanged for itself, and calls UpdateSummaryLabels. It never notifies for PrecheckIssueSummary, which is probably computed from the categories. Bindings to that summary therefore never re-read it. The method that recomputes AgentsPassedCount and AgentsIssuesCount from realAgents has the same gap. ComplianceScore, DesignQualityScore, AIReviewIssueSummary and HasAIResults are probably getter-only properties derived from agent results, and nothing tells the binding engine they changed.

I can either turn those properties into backed fields or raise change notifications for them where their inputs change. Raising notifications is the smaller fix and keeps the values computed on demand. I'll call OnPropertyChanged(nameof(PrecheckIssueSummary)) in the PrecheckCategories setter. At the end of the agent-count update I'll do the same for the four AI properties. A test should subscribe to PropertyChanged and assert those names fire when categories are set and when the agent results are refreshed.